In the TCP/UDP chat broadcast path, the payload built for a new chat message is held in a local called `response`. That name suggests a reply to a request, but the data is an outgoing `new_message` broadcast to peers. The name should say what the data is, so the method is easier to read and maintain. Behaviour should not change.

The method takes a Unix-millisecond timestamp from `DateTimeOffset.UtcNow`. It builds a JSON string with command `new_message`, the timestamp as `message_id`, the escaped `message` and `PeerId`, and encodes it as UTF-8. It snapshots `_ipEndPoints` under a lock and then writes those bytes to each peer's stream with `WriteAsync`. The buffer is named `response`, even though nothing is being answered. The method pushes a new message outward, so the name misleads anyone reading the send loop.

I'll rename the local to `newMessage`, matching the command it carries, and update its use in the `WriteAsync` call, which also uses its length. It is a local, so nothing outside the method depends on it. The bytes sent stay identical, including the JSON layout and escaping. No other change is needed. A test would only need to confirm that peers still receive the same `new_message` payload.